BoundBox needs fixing and a few gaps filled. The lines that reset the maximum corner to the empty state are written in a way C# reads as a subtraction rather than a cast, so they do not build as intended. A box also cannot be moved by a single-precision matrix, either its own or one taken from a transformed sphere, even though the double-precision overload forwards to that. It cannot be grown by a single point, and it has no segment test to match the sphere's. The wanted result is a box that builds and offers all of these.

The empty state is written as `(vec3)-1E+9f` in the points constructor, `Set`, `Clear` and `Expand(points)`. The C# parser only treats a parenthesised name as a cast when certain tokens follow the closing parenthesis, and a minus sign is not one of them. So this probably parses as `vec3 - 1E+9f`, a type used as a value. Wrapping the literal as `(vec3)(-1E+9f)` makes it an unambiguous cast. The newer world box already writes its clear this way.

The existing `SetTransform(in BoundSphere bs, in dmat4 transform)` forwards to a `mat4` overload of the same shape, and callers need the box-only form too. For the box, I transform its eight corners from `Points` with `MathLib.Mul` and rebuild with `Set`. That gives the axis-aligned hull of the rotated box, which is the correct conservative bound. An invalid box returns untouched, because transforming the sentinel corners would produce a valid-looking but meaningless box. For the sphere, I build the moved sphere with the `BoundSphere(bs, transform)` constructor, so the radius scaling stays in one place. If that sphere is invalid, I `Clear`. Otherwise the box is center ± radius on each axis.

The single-point `Expand` deliberately does not reuse the ±1E+9 sentinel trick from `Expand(points)`. That trick silently drops points beyond ±1E+9. When the box is invalid, the point simply becomes both corners, and otherwise I take `MathLib.Min` and `MathLib.Max`. I assume `Valid` compares minimum and maximum the way the world box does, minimum.x <= maximum.x, but I should confirm it on BoundBox. A cleared box must read as invalid.

For the segment test I combine two ray tests: from p0 toward p1, and from p1 toward p0. The box is convex, so the line meets it in one interval [t0, t1]. The forward ray hits when t1 ≥ 0, and the backward ray hits when t0 ≤ 1. Together with t0 ≤ t1, that is exactly a nonempty overlap with [0, 1]. This is exact, not an approximation, and it reuses the existing slab code instead of adding a clamped variant. One open question is a zero-length segment: both directions are zero, and how `RayIntersectionValid` behaves then still needs checking. The sphere classes get matching `*Valid` methods alongside, with strict comparisons so a surface point counts as outside.

Tests should cover several things. Clearing a box must leave it invalid, and expanding it by (3,3,3) then (1,5,2) must give corners (1,3,2) and (3,5,3). A segment from (-5,0,0) to (5,0,0) must hit a box spanning x 1..3, while one stopping at x 0.5 must miss even though its ray would hit. An off-axis segment that misses must report no hit, and box, sphere and world sphere should agree on all of these. A transform test should check that translation and scale move and grow the box.